The race simulator control endpoints (play, pause, restart, settings) fail with a server error when no RaceSimulator is registered in the app host. They should respond cleanly with no content instead, so the web UI and host can start before a simulator exists.

Today the service handlers call TryResolve<RaceSimulator>() and immediately invoke Resume, Pause or Restart on the result. The settings handler reads DatalogPath, RaceFile, Port and PlaybackRate from it. When nothing is registered, TryResolve returns null, so every one of these routes throws. The simple fix is to null-conditionally call the action methods and have the settings handler return null early. A void or null response should come back as 204 No Content. I prefer that over requiring the simulator to be registered before Start, because the host legitimately runs before a race is loaded.

The existing integration test registers the race right after Init, so it never covers the empty case. I'll move the registration after appHost.Start and first hit /play, /pause, /restart and /settings through the HttpClient, asserting HttpStatusCode.NoContent for each. Only then do I register the race and start the simulator thread, so the rest of the test still runs against a live simulator.